When the server updates the player's hearts ("usl"), the reward toast shows the wrong amount: old minus new, so a gain looks like a loss or a negative number. Also, the title bar's lives counter stays stale. The toast should show the change as new minus old, and the title bar should show the current heart count right away.

Right now the handler saves GlobalScript.heartsCount as oldusl, reads the "usl" user variable from sfsFox.sfs.MySelf, and stores it in heartsCount. It then calls GlobalScript.showRewardPanel with the hearts sprite and oldusl - usl. A comment even defends that order: 5 hearts dropping to 3 shows 2. That sign is backwards for a reward toast. Other rewards in this scene probably show gains as positive, like the score case that shows "+50". So I'll flip the value to usl - oldusl. Nothing in this branch touches the title bar, so its Lives text keeps the old value until something else refreshes it. I'll set titleBar's titleBarScript.Lives.text to usl.ToString() here, before the toast.

A loss will now show a negative value. How showRewardPanel formats that still needs a look. The test should push "usl" 5 from the server and check two things on screen: the rewardText reads +5, and titleBar/Lives reads 5. The old assert on heartsCount can go, because the screen checks cover it.